The correction status page misbehaves in several small ways. If no acknowledgement number is found for the branch, form, quarter and year, the page crashes instead of showing an error. When no filed date is set, the default is written as "dd/MM/yyyy", which probably does not match the date format used elsewhere in the correction flow. The .fvu zip archive is not always released if zipping fails. The number check accepts any text that contains a single digit or space, such as "ab1". Each case should fail cleanly or validate correctly.

Right now the page calls GetAcknowledgementNoForCorr and reads acknowledgement.RRNO without checking the result. When the lookup returns null, the page throws a NullReferenceException. I'll check for null and send the user to the home page with ErrorType.DATABASE_CONNECTION_ERROR, which is the page's existing way of reporting a backend failure. Response.Redirect normally ends the response anyway, but I'll add an explicit return so nothing after it runs if that behaviour ever changes.

The default for hdnFiledDate uses "dd/MM/yyyy" with slashes. The other correction code builds its dates with "ddMMyyyy", for example the challan search end date, so the default probably should match. I'll switch it to "ddMMyyyy". Values that are already in hdnFiledDate are left alone. I still need to check whatever later parses or writes hdnFiledDate, to be sure it expects the compact form and not the slashed one.

For the zip, the ZipFile is disposed only at the end of the block. If AddFile, File.Delete or Save throws, the instance is never disposed, and the .fvu can stay locked. Putting it in a using block fixes that and keeps the same order: add the .fvu at the archive root, delete any older zip, then save. Wrapping the existing calls in a try/finally would also work, but using is the idiom the language already gives us.

ValidateNumber uses the unanchored pattern "[0-9 ]". IsMatch therefore succeeds when any single digit or space appears anywhere, so "ab1" passes. Anchoring it as "^[0-9 ]+$" requires the whole input to be digits and spaces, and at least one character, so "" still fails. One edge case remains: an input made only of spaces still passes. Callers need a look, to confirm that is acceptable and that none of them relied on the looser match. Related files get their own fixes: session-scoped upload state, deleting .csi files with a wildcard, and case-insensitive extension checks.

Tests should cover these cases:
- ValidateNumber returns false for "ab1" and "", and true for "12 34".
- A missing acknowledgement record leads to the home-page redirect with the database error code, not an exception.
- When no date is supplied, the default filed date has the ddMMyyyy form.
- Regenerating the zip replaces the earlier archive.